The per-prefab timing report class has a misspelled public field, InstiateTime. Because the field is public, the typo shows up everywhere the timings are recorded and read, and it makes the code harder to search and easy to misread. It should be spelled InstantiateTime, and every place that records or reads it should use that name. The report output should stay exactly as it is today.

The report class holds several long timing fields for a prefab: InstiateTime, UiInjectTime, CreateUIviewTime, ShowUiTime and InitAfterShowTime. It also holds the atlas count and the atlas names. Two methods build strings from these fields. One is a labelled Chinese-language summary. The other is a tab-separated row that also adds up all five times. The misspelled field is used in both methods. In another file, a switch writes the measured elapsedTime into it in case 3, on both the pref and perReport objects. This is a rename of a public field, so a serialized-name change or a property alias is not worth adding. The field is only written and read in code. I will check the project for any reflection or string lookups that use the old name, since those would not fail at compile time.

I am fixing nearby spellings in the same pass. The stringCashe parameter of the TableSerializer constructor, and the local in the loader that builds the string table, both become stringCache. That also matches the existing _stringCache field. One file has an unused System.Collections.Generic import that I can drop, but first I will check that nothing in that file uses List or Dictionary. Output must not change. The order of the tab-separated columns and the sum stay the same, only the identifier changes. A test should set known values on all five times and assert that both output strings are unchanged, including that the total column equals their sum.